When I export the client database, in either the normal or the alternate mode, any failure while the file is built or copied leaves the busy window on screen forever. The application looks hung, and nothing about the error gets recorded. Separately, after the database context is swapped, the view model keeps pointing at the previous customer, so the UI shows stale data. Errors should be logged, the busy overlay should always close, and the current customer should follow the active context.

Both export commands start a background Thread. That thread calls PatContextToClientConverter.CreateClientDatabase, File.Copy's the result to dlg.FileName, and only then calls viewModel.CloseModalWindow() and clears BusyWindowContent. The cleanup sits after the copy, so an exception from the converter or from the copy skips it. Examples would be a locked destination file, an access problem, or a conversion error. The modal stays open. The exception is also unhandled on a non-UI thread, and that probably takes the process down or at least goes unreported.

The fix is to wrap the work in try/catch/finally in both thread delegates. The catch sends the exception to Logger.LogError. The finally runs CloseModalWindow and nulls BusyWindowContent, so the overlay goes away on success and on failure alike. I'm not rethrowing, because nothing would catch it on that thread. Showing a message to the user could come later. I'm keeping the two blocks parallel and not factoring out a helper, since they differ only in the boolean argument and this keeps the change small. Whether clearing BusyWindowContent from a worker thread needs a dispatcher is a pre-existing question, and I'm leaving it alone.

In the context-changed handler, _dbContext is replaced by the sender, but CurrentCustomer is never refreshed. I'll assign CurrentCustomer from _dbContext.Customer right after the swap and before the tree-expand event fires, so that handlers of that event see the new customer.

Tests should cover three things. A copy to a locked path should log the error and still clear BusyWindowContent. A successful export should clear it too. Raising a context change should update CurrentCustomer.